BombBehaviours carries redundant explicit float casts where it sets each explosion piece's rotation for rows and columns. The same kind of noise is being cleaned out across the UI and player scripts. The rotation should read plainly and behave exactly as it does now.

When laying out a bomb's explosion, the code sets each piece's rotation to Vector3.forward times an int. For rows that int is 0 or 180, chosen by whether i equals startIndex. For columns it is 90 or 270. Each int is wrapped in a (float) cast. Vector3 multiplies only by float, and C# already converts int to float implicitly. These are small whole numbers that float stores exactly, so the cast adds nothing.

I'll drop the cast in both places and keep the conditional and the angle values. The row and column calls need to stay parallel, and the comment about the column angles being the row angles turned a quarter still holds. Nothing else in this file depends on it. A test, if any, should pin that the start piece gets 0°/90° and the other end 180°/270°, which the removal must leave unchanged.